Characters stop levelling at level 3 because the level experience table only goes that far, and level 4 needs no experience. Real progression needs the full table, so offline and other experience carries characters past level 3 as it should.

Today the offline tests pin a capped world. Claiming a day's offline experience from the gift bag leaves the role at level 3, with 1040 experience left over after levels 1 and 2. Once the level table is filled in, the same award should carry the role through level 3 to level 4. The remainder should be 440, which probably means level 3 costs 600 under the new table. The missed-activities step then adds its 30 free and 60 bought with 15 of the 25 ingots to that smaller base. The ingot count is unchanged.

I am updating these expectations rather than adding a separate cap. The combat test's check moves accordingly: LevelExp(1, 4) becomes nonzero, and the end of the table is now checked at level 121, which returns 0. Other tests that assume a level-3 ceiling still need a look.